The main screen now holds AI usage indicators, but nothing gives them the receiver's usage summary, so the slots never show quota or token figures or the offline state. The flow controller needs a way to hand the current summary to whichever screen is shown.

MainScreenBase already forwards availability state to its children. ApplyStoryAvailability, for example, finds the SurfaceShell by name and passes the flag along. MainScreen has an AiUsageIndicatorLayer under "AiUsageIndicators", and it only checks in its setup that the node exists. Nothing pushes an AiUsageReceiverSummary into that layer. I want one base-class entry point, ApplyAiUsageSummary, that the flow controller can call on the active screen without knowing its type. I am not looking the layer up by a fixed name as the shell lookup does. Instead I walk all descendants with FindChildren and call ApplySummary on every AiUsageIndicatorLayer I find. That way screens that have no layer quietly do nothing, and any screen that later adds one, under any name, works without further changes.

A test should show the screen from the navigator. It should apply the Offline summary and check that Slot1Value reads "--". Then it should apply a live summary and check the labels and values of the first two slots.